In this dialog, a failure while loading the project data is silently swallowed, so the form can open half-populated with no explanation. When a load failure leaves the field binding sources unset, closing the dialog can crash. An exception thrown during save on close also escapes. Users should see an error message, and the dialog should stay open with their unsaved edits intact.

The load routine sets up the bindings inside a try block. Its catch takes a bare Exception and does nothing, so any failure is invisible to the user. If the failure happens before bsYFieldRow, bsYFieldCol or bsZFieldCol are assigned, they probably stay null. The closing handler then calls EndEdit on each of them unconditionally and throws a NullReferenceException. The closing handler also calls Save(false) directly. A false return cancels the close, but an exception from Save, such as a database error, propagates out of FormClosing. That either tears down the dialog or crashes, and the edits are lost.

My fix is to capture the exception during load and show its message with an error icon, titled 加载. In the closing handler I guard each of the three field binding sources with a null check. I keep the unconditional bs.EndEdit, because bs is bound earlier in the try, before teProjectName. I wrap Save(false) so that an exception shows its message, titled 保存, and sets e.Cancel. That matches the existing behaviour when validation fails. I handle this locally rather than changing Save, since other callers may rely on it throwing. Tests should cover three things: a forced load failure shows a message, closing after that failure does not throw, and a throwing Save keeps the form open.